The two UpdatePointList methods in TutorialDisplayManager, which animate the tutorial pointer arrows, use meaningless local names such as val, val2, val3 and num. A reader cannot tell which vector is the screen-space end point, which is the start point, which is the nudge direction, or that the float is a ping-pong animation phase. I want these locals to have descriptive names so the bobbing-arrow logic reads clearly and is easier to maintain. The behaviour must stay exactly the same.

Both nested classes in TutorialDisplayManager have an UpdatePointList that builds a two-point line for a tutorial arrow. The first one projects EndPointAnchor through MainManager.MainCamera.WorldToScreenPoint to get a screen position, adds StartPointOffset to get the other end, and takes the normalized direction from end to start scaled by 10 as a nudge vector. The second class already has StartPoint and EndPoint, so it computes only the nudge. Both then take (Time.time - CreateTime) % 1, and when that is above 0.5 fold it back as 0.5 minus its remainder mod 0.5. This gives a value that rises and falls, and both points are shifted by the nudge times that value. The logic is fine. The problem is that every local is called val, val2, val3 or num, so the intent has to be reconstructed by hand.

I am only renaming locals: endPoint and startPoint for the projected positions, offset for the scaled direction, and phase for the oscillating scalar. I am not pulling the shared phase and offset code into a helper, even though the two methods clearly duplicate it. Each class owns its own fields, and a rename-only edit is trivially checkable. Every expression, constant (10f, 1f, 0.5f) and comparison stays character-for-character the same apart from identifiers. That includes the Count == 0 branch that adds two points and the else branch that overwrites indices 0 and 1.

No other code should need to change, because these are method-local names. The new names must not shadow the StartPoint and EndPoint fields used in the second class. C# is case-sensitive, but I still keep the lowercase names only in the first method, where those fields are not used. A test, if any, would check that the two points for a given CreateTime and Time.time stay the same after the renaming.